When a document carries several XmlDonneesFiscales wrappers directly one after another, only some of them get expanded. A wrapper that follows an empty wrapper, or that follows a payload which has just been fully read, reaches the consumer as a raw element whose content is still escaped text. Every wrapper should be replaced by its parsed payload, whatever comes before it, so that adjacent tax-data blocks come through as real XML.

Read currently checks for an XmlDonneesFiscales element once per call. It reads the wrapper's content with ReadElementContentAsString, which moves the outer reader past the wrapper's end tag. If the node it lands on is another wrapper, nothing checks it again. When a pushed payload reader runs out, Read pops it and returns true at once. The outer reader is already on the node after the wrapper, and that node is handed out unchecked. So a second wrapper right after an empty one or after a finished payload leaks through unexpanded.

I will turn the single check into a loop, so each node a wrapper read lands on is checked in turn. For the pop case, I will add a _Popped flag and have Read call itself. On that call it skips Current.Read(), because the outer reader already stands on the right node, clears the flag, and goes through the same wrapper check. That avoids copying the expansion logic into a second place. I still need to confirm that an empty wrapper yields no payload reader and that the loop then moves on cleanly. The test should feed an empty wrapper followed by two escaped payloads and require the result to be exactly <R><A>1</A><B>2</B></R>. That covers both the empty case and two payloads side by side.